The diploma screen totals the grades of four levels with three phases each, but the loop that does it is confusing. Its counters reuse the names of unused class fields, and the inner one is called "nivel" although it counts phases. I want the code easier to read, with the same total.

In the diploma script, Start reads NotaFinal from PlayerPrefs. It then adds twelve keys, notaFinalTemporaria11 through notaFinalTemporaria43. The outer counter is named idNivel and runs 1 to 4. The inner one is named nivel and runs 1 to 3. Both loop variables shadow class fields with the same names, and those fields are otherwise unused here. So a reader sees "nivel" and thinks of the field, and the inner counter is really the phase. The key is also built with a pointless + "" between the two numbers. I plan to name the outer counter nivel and the inner one fase, and to drop both fields. Other scripts probably do not reach these private fields, but that still needs a quick check.

The concatenation stays correct without the empty string. The expression starts with a string, so each int is appended as text, and the keys stay exactly the same. The totals also stay the same, including that the sum starts from whatever NotaFinal already holds rather than from 0. A test should confirm that the same twelve keys are read, from 11 to 43, and that the printed Nota Final matches the old result for the same stored values.